The installer writes the monitor's WorkFolder setting with every backslash doubled, so the saved path does not match the install directory the user picked. The saved value should be exactly that directory. It would also help if the local log writer always released its file, and if the service start retries paused between attempts.

Right now DistributorValidation sets local.WorkFolder to directory.Replace(@"\", @"\\"). That looks like escaping by hand for JSON. But the config is probably serialized afterwards, and the serializer escapes backslashes itself, so the stored string ends up with each separator doubled. I want WorkFolder to be the plain directory and the escaping left to the serializer. A test should set a Windows-style directory with backslashes, run DistributorValidation, parse MonitorService/.config and check that WorkFolder equals directory exactly. I still need to check that nothing reading the config relies on the doubled form.

The Log method opens a StreamWriter and closes it by hand. If WriteLine throws, the handle leaks. Wrapping the writer in using releases it on every path. The existing Close call can stay, since disposing after close is harmless. In the service start loop, the attempts that neither succeed nor reach i == 3 go straight to the next try. A Thread.Sleep(2000) in a new else branch gives the service time to come up before the next check.